A BLE connection always reports its meter type as generic Bluetooth. It carries no device type and no starting status naming the model. Downstream code therefore cannot tell which model is connected. BLE connections should identify the real model and serial from the advertisement, the way TCP connections already do.

Today the BLE connection-parameters builder hard-codes meterType to MeterType.Bluetooth. It copies the serial number and host from the device, but leaves deviceType at whatever DefaultParams holds and sets no connectJsonObject. The advertisement already tells us which model this is, so I can derive the meter type from device.AdvertiseInfo through the extension in the LorvaDex Extension namespace. I can then map that to a device type with TaldeFen.GetDeviceTypeFromMeterType. I'll seed connectJsonObject with sModel, using the meter type's connection string, and sSerialNumber, mirroring the cached status the TCP monitor hands over. The model then starts from a status that names it instead of a blank one.

I need to check what GetMeterType returns for an unrecognised advertisement, and make sure the device-type mapping and the connection-string lookup tolerate that value rather than throwing. JObject needs the Newtonsoft namespace, which I still need to confirm is already imported in this file. A test should build parameters from a sample advertisement. It should assert the meter type, the device type, and the sModel and sSerialNumber values in connectJsonObject.